Across the codebase, comments and some names say "PelriMex" where "IDs" is meant, for example "palette PelriMex", "unknown PelriMex" and "Null or empty PelriMex". The word is unclear and makes the docs and signatures hard to read. They should say "IDs" plainly. Behaviour must not change.

In this file, the `ColorBlockPalette` constructor takes a parameter named `palettePelrimex` and stores it in `PalettePelrimex`. The comment on the build loop says only blocks with four "palette PelriMex" and four variants are built. The `GetColors` summary talks about "unknown PelriMex". All of these mean IDs. Other files in the project use the same wording in comments, and one asset staging class has a private `_requiredAssetPelriMex` set. I'm fixing those occurrences as well, so this reads as one consistent cleanup.

Here I rename the constructor parameter to `paletteIds` and change the two comments to say "IDs". I'm keeping the public field `PalettePelrimex` as it is. Renaming it would reach every reader of that field and any serialized data, which is a bigger change than a wording fix. I'll still check whether any caller passes the parameter by name, because that call would break.

Nothing at runtime should change. The field gets the same array, and the build still requires both the IDs array and the variants array to have exactly four entries. `GetColors` keeps its fallback to `_defaultColorPalette`. A test should build a palette and check that the field holds the passed array and that the length-4 rule still applies.